The download method on the connection interface and on its Mac implementation misspells its save-path parameter as "pSaveLocaition". Callers using named arguments, and anyone reading IntelliSense or docs, see the typo. It should be spelled correctly and consistently across the interface and its implementations.

ExecuteDownload in the Mac class takes the target path as pSaveLocaition. It copies that value into the SaveLocation property of a new HttpConnection and passes the connection to Execute. The interface in the TelbeNix namespace declares the same misspelling, so the typo shows up in the public surface. The fix is a plain rename to pSaveLocation, in the interface and in this implementation. Behavior stays the same: the value still ends up in SaveLocation, and the parameter order and the defaults for pHttpMethod and pTranslator do not change.

C# does not require parameter names to match between an interface and its implementation, so I rename both rather than just one, which keeps named-argument calls consistent. Any caller that already passes pSaveLocaition: by name will stop compiling, so I still need to search the project for such calls and for other platform implementations of ExecuteDownload. A positional call to ExecuteDownload should still build and set SaveLocation to the path it was given.